A few printer demo wrapper methods carry needless clutter. The text-printing helpers build a temporary byte array in separate declare-then-assign steps, and two other methods set local variables to values that are overwritten or never read before the next write. I'd like these tidied so the wrappers read more directly. Behaviour must stay exactly the same, since the demo is a reference for callers.

DemoPrintText and DemoPrintTextS each declare a Byte[] and then assign it the UTF-16 bytes of the text with a trailing "\0". They pass it straight to PrintText or PrintTextS and never touch it again. I can pass Encoding.Unicode.GetBytes(text + "\0") inline. The shorter Encoding name only compiles if System.Text is already imported in this file, and I need to confirm that. The null terminator has to stay in the string before encoding, because the native side probably expects a terminated wide string. The encoding has to remain Unicode.

In the state-query method, ret is set to E_SUCCESS and then overwritten by GetPrinterState before anything reads it, so that first store is dead. In the read/write method, tmpReaded is zeroed just before the native call. I still need to check how it is declared and passed, to be sure that zeroing is really redundant. If the call takes it by ref or the compiler needs it definitely assigned, the assignment has to stay or the declaration has to initialise it.

Nothing outside these methods needs to change. A test should check that the byte buffer given to the native print calls is the same as before, including the terminating zero bytes. It should also check that the return codes from the state and read/write paths do not change.